Reloading an object that is already held in the unit-of-work cache does nothing. For example, refreshing a message poller, message or message type from the database returns with stale values, because the cache hit skips the read. A reload of a cached object should refresh that object from the row. A different cached instance with the same id should still be returned, so there stays one object per id.

Today LoadMessagePoller reads Id first and, when the cache rule allows it, calls UnitOfWork.RetrieveObject. It returns any cached hit without touching val. The existing comment admits the result: ReloadMessagePollerFromDb comes back unchanged when the poller is already cached, because the cached instance is the very object being reloaded. The cache check cannot tell "someone else already owns this id" from "this is the object I was asked to fill."

The narrow fix is to return early only when the cached object is a different reference from val. When it is val itself, the code falls through and refills it from the row. I prefer this to changing the cache rule that reload callers pass, because that would also overwrite unrelated cached copies. LoadMessage and the MessageType loader follow the same pattern, so they get the same guard and updated comments. A test should reload a cached object and assert its fields change. It should also assert that loading into a fresh val with a cached id still returns the cached instance and leaves val untouched.